The proof bot's achievement progress step crashes when the achievement count isn't a multiple of three, because it always expects full groups. The shop step also skips screenshots of intermediate states. Both must work so the autotest runs to completion and captures every screen.

The achievement step probably walks the list in groups of three. It always adds achievements[i], achievements[i + 1] and achievements[i + 2], so a short final group throws an index-out-of-range error. I will add the second and third only when their index is below achievements.Count. The panel logic then compares remaining against a hard-coded 3 to decide which child frames to hide. With a short group, that constant no longer fits, so I will compare against cheevos.Count. This keeps the frames in step with the number of achievements actually shown. Padding the list or stopping early would drop or fake entries, so I won't do either. A test should run an achievement count that isn't a multiple of three and check that no exception occurs and the right number of frames is visible.

In the shop loop, the while condition already calls deactivateTopShopButton. The body then calls it a second time. Each iteration removes two buttons but captures only one screenshot, so every other state goes uncaptured. It may also step past the point where the condition would have stopped. I will delete the call in the body so each deactivation gets exactly one capture.